The working list screen shows one page too many whenever the label or panel count is an exact multiple of the rows per page. For example, 6 panels at 3 rows show 3 pages, and the last one is empty. The page totals should count only pages that actually hold entries, so paging never lands on a blank page.

The label page count is worked out as LabelNumber / nLabelRow + 1, and the panel page count uses the same rule, PanelCount / nPanelRow + 1. Integer division plus one is only right when there is a remainder. For 7 panels at 3 rows it gives 3, which is correct, but for 6 it also gives 3 when only 2 pages are filled. The comments claim it returns labelNumber/labelRow + 1, so they describe the bug rather than the intent. The fix is ceiling division done in integers, (n - 1) / rows + 1, instead of floating-point Math.Ceiling. The existing branch that returns 1 stays in front of it, and a count of zero probably goes down that path, so the new formula is not reached with n = 0.

I also need to rewrite the doc comment and the inline example so they say "pages filled" and give both the 7→3 and 6→2 cases. The screen test should check that 7 panels show 2 as the total panel page, and that paging down shows P7 followed by an empty slot. Ideally it should also cover an exact multiple, checking that the total does not go past the filled pages.